The packet and key-blob code calls big-endian reader and writer methods with opaque names like wmb, wmz, wnf and wna. Nobody can tell which field width or encoding each call uses without looking it up. Call sites should use descriptive method names so serialization order and field types read clearly.

In DhGexRequestPacket, WritePayload writes one 32-bit value (preferred) when the packet type is SSH_MSG_KEXDH_INIT. Otherwise it writes minimum, preferred and maximum. The constructor mirrors this: the KEXDH_INIT path reads only preferred and derives minimum as Math.Min(512, preferred) and maximum as Math.Max(2048, preferred). All of this goes through wmb and wmz, and nothing in those names tells a reader they are signed 32-bit writes and reads. I'm renaming the methods to what they do (wmb to WriteInt32, wmz to ReadInt32, plus the string, uint, skip and DWord variants used elsewhere) rather than adding wrapper aliases, so there is a single name for each operation.

Behavior must not change. Each call maps one-to-one, and the order and branch conditions stay as they are. That includes the derived bounds and the cases where a read exists only to advance past a field. Every caller of the old names needs updating too: the channel packets, SshChannel and the DSA blob converter, and probably other files. A round-trip test for both packet-type branches should pin down the byte layout and the derived min/max.